In the marquee pause/resume test, the reflective call that fires OnClick on the marquee label is written out twice in full. That makes the test hard to read, and the two copies can drift apart. The test should issue the same click twice from a single definition.

Today the test fetches the marquee with Harness.Field, then calls typeof(Control).GetMethod("OnClick", Instance | NonPublic).Invoke on it with EventArgs.Empty. It checks that the form title becomes "SquawkBox - Local connection - Paused", then repeats the same long reflective line and checks that the title returns to "SquawkBox - Local connection". The duplication is the whole problem. The behaviour under test is fine.

I'll capture the invocation once in a local Action named click and call it twice. A private helper method in the test class is the other option, but only this test uses the click, so a lambda that closes over marquee keeps the logic local. The lookup still happens on each call, so the behaviour is the same as before: each call goes through OnClick with the same arguments. The assertions and their order stay as they are, so the test still checks that a first click pauses, a second click resumes, and the title reflects each state. Nothing else needs to change for this.